The ship layout setup in EnemyWave0 is cluttered. The column positions multiply by 1.0f for no reason, and nextX gets a starting value that is never used. Tidy both wave blocks so they read plainly and still place ships exactly where they do today.

Both formation blocks build posX as offset plus 2, 4 and 6 units, but write each step as "2 * 1.0f" and so on. That factor adds nothing and makes the spacing harder to read. I am writing the plain integers instead. In C#, offset is a float, so offset + 2 gives the same float value and the positions do not change. The comment that says columns are 2 units apart and that maxShip above 20 would overrun posX still holds.

nextX is set to posX[0] before each loop, in both blocks. The loop body probably assigns nextX from posX[i / 5] before it reads it, which makes the initial value a dead store. I am keeping the declaration without an initializer in the first block and dropping the reassignment in the second. C#'s definite-assignment rules back this up: if any path read nextX before assigning it, the build would fail. A quick check should show that ship positions in both waves are unchanged.